Several scripts use meaningless or crude identifiers: the bullet-damage lifetime field is `S`, and the hit handlers called on limbs and breakable props are `SB` and `cnm`. These names give no hint of purpose and are unfit for a shared codebase. Rename them to descriptive names without changing any gameplay behaviour.

In the damage script, `S` holds 0.5 and is passed to `Destroy(gameObject, S)` from `Update`, so the object lives about half a second. On collision, a limb with `肢体分离` gets `SB()` called before its hp drops by `子弹伤害`. A prop with `hp破坏` gets `cnm()` called the same way. The names are the only problem here. I'll rename `S` to `存活时间` (lifetime), `SB` to `判断分离` (check separation) and `cnm` to `判断破坏` (check destruction). That fits the Chinese naming already used for classes and fields. I'll keep the call order exactly as it is, since the comment notes the check runs before the hit is subtracted.

Because these are public methods, every caller has to follow. That means the `肢体分离` and `hp破坏` definitions and the RuleTests scene script, which calls them by string name in `Run("call …")`. A string reference won't be caught by the compiler, so I'll search for all remaining uses of the old names. I'll also tidy `模拟血液.测试` into `流血` and `Get_Animator` in `连发`. The existing RuleTests check, that the joint, the box and the agent disappear, should keep passing.